The file helper in the download manager has a public method called CopyFile that actually moves the file. Afterwards the source is gone, and an existing file of the same name in the target is overwritten. Its doc comment already says this, but the name and the parameters oldPath and newPath (which are folders, not file paths) mislead callers. The helpers are also full of locals named for metadata files even though they handle any file. I want these names to describe what the code really does, with no change in behaviour, so nobody loses a source file by mistake.

Today CopyFile takes oldPath, newPath and fileName. It builds a FileSystemFile from oldPath, the directory separator and fileName, and a FileSystemFolder from newPath. It then calls MoveAsync with NameCollisionOption.ReplaceExisting and returns the new full path. Nothing is copied. The doc comment even states that the source no longer exists afterwards, so the method name contradicts its own documentation. The parameter names suggest full file paths, but both are folder paths that get the file name appended. Someone who reads only the signature at a call site would reasonably expect the original to survive.

I could make the code honour the name by really copying. But the doc comment describes the move as intended, and callers probably depend on the source disappearing, for example when a finished download is relocated. Changing behaviour that way would silently leave files behind. So I am renaming the method so its name says it moves, and renaming the parameters to oldFolderPath and newFolderPath. The doc comment should refer to those folder names. The locals get names that say what they hold: the source file, the target folder and the new file path.

The rest of the file has the same kind of noise. The read, write, delete and WriteToFile helpers all call their IFile metaDataFile, although they are general helpers that take any folder and file name. I am calling it simply file. In the read helper, the temporary result variable is only returned, so I return the awaited ReadAllTextAsync directly. In the catch blocks of DeleteFile and DeleteCachedVideoFiles, and in the fallback path of GetFileNameFromUrl, a logger local is resolved and then used once. I am collapsing each into a single null-conditional call on App.Current.ResolveLogger(). The log messages and source tags stay the same.

Everything must stay behaviour-neutral. The move still uses ReplaceExisting. The read, write and delete helpers keep CreationCollisionOption.OpenIfExists. WriteToFile keeps ReplaceExisting, its stream handling in the try block, and its return of the file's Path. The swallow-and-log behaviour of the delete helper and the ticks-based fallback name are unchanged. If a null logger comes back, the null-conditional still means nothing is logged and nothing throws. The built paths are the same expressions with renamed variables, so the returned strings do not change.

Because CopyFile is public and static, every caller has to switch to the new name. The compiler will flag them, but I still need to find each call site and check that it passes folders rather than full paths. This also applies to callers outside this namespace. The same tidy-up applies in nearby code. The poster and film-still download code has a local called fileFroDownload that holds the downloaded bytes. Some intermediate variables there exist only to be returned. Other short, unclear locals elsewhere, such as r, flw and moviesViewModel, read better with descriptive names or by using this directly. None of these edits should change logic.

For tests, I want the move semantics pinned down. After the call, the file exists in the new folder with the same contents and is gone from the old folder. A file of the same name already in the target is replaced. The returned string equals the target folder's path, the separator and the file name. The read helper should return exactly what the write helper stored. Any existing tests for these helpers should pass after only the rename at the call site.